In the PDF export, the "Target errors" header on page 1 and the "Page X/Y" footer label render in a different font from their neighbours. "Calibration angles" uses the H3 heading style, and "Created by …" uses the footer style. Both labels should match their neighbours so the report looks consistent.

In CreatePage1Part3, the two side-by-side headers are created with AddText. "Calibration angles" gets FontH3, but "Target errors" at Col2X gets null. In the footer helper, "Created by {Creator}" gets FontFooter, but the page counter gets null. AddText probably falls back to a default body font when the font is null, which is why these two labels look different. The fix is to pass FontH3 for the second header and FontFooter for the page counter. I'd rather make these per-call fixes than change AddText's null fallback, since other callers may depend on the default.

There is a side effect. The y offset after the headers uses the larger of hdr1.Height and hdr2.Height plus TableHeaderOffset. Once both headers use FontH3, that maximum may change slightly, which could shift the table tops a little. That is probably fine, but I still need to check it. The footer position and alignment stay the same. A test should check that both header texts and both footer texts get the intended fonts, and that the table start y still follows from the header heights.